Fist colliders hit the characters they belong to and their allies. An enemy's punch can register on other enemies, and a hero's punch on the heroes. Melee hits should only land on the opposing side, so brawls with several enemies behave properly.

Right now the enemies built in LevelEnemies.EnemyBase stay on the default layer. So do the trigger spheres that Fist attaches to their hands. Nothing in the physics setup tells an enemy's fist trigger to ignore enemy bodies, so those triggers overlap fellow enemies. The heroes and the enemies built in Level have the same gap. I'll give them distinct layers: Player and Enemy for bodies, PlayerWeapon and EnemyWeapon for fists. Then I'll call Physics.IgnoreLayerCollision once at scene setup, so each side's weapons pass through its own bodies. I prefer this to filtering inside the hit handler, because the physics engine never reports the pair at all.

Moving bodies off Default has knock-on effects. The camera's ignore mask needs Player and Enemy added, or its rays would stop on characters. The cannonball's targetLayers currently targets Default, so it should target Player and Enemy instead. Other masks that assume characters sit on Default probably need a look too. A test should check that an enemy fist trigger fires on a hero but not on another enemy, and the reverse for hero fists.